The new terminal equipment page needs to work wreckage into armaments and read their levels. Today it cannot, because the armament hooks for triggering and for turning a wreck count into a level can only be reached from inside the armament classes. Every armament should expose these hooks the same way.

ArmamentAction declares TriggerOn, TriggerOff, TriggerOut, WreckToLevel and GetDefaultLevel as protected virtual. Only SetTrigger and similar methods inside the hierarchy can reach them. The lab page that processes wrecks lives outside that hierarchy, so it cannot ask an armament which level a wreck count gives. In C# an override must keep the accessibility of the base method. So once the base methods become public, every subclass override has to become public as well, or it will not compile. In ArmWhiskerbeamAction that means TriggerOn, TriggerOut and WreckToLevel. ArmWreckagenetAction needs the same edit, and other subclasses probably do too and still need a look.

A narrower public wrapper on the base class is possible, but widening the existing hooks keeps one entry point. The behaviour does not change. TriggerOn still sets isFireActive or requests a stop at the loop end, TriggerOut still clears it, and the level mapping stays as it is. A test should check that WreckToLevel gives the same levels through the public call as before.